A ChatBotClient row holds the integer foreign key ChatBotClientFK, but callers cannot get from a child row to its parent client object. Each caller has to write its own lookup. Anyone working with a client should be able to reach the parent row directly, the same way other models expose their FK relations.

Right now ChatBotClient only carries ChatBotClientFK as a plain int, and nothing on the class resolves it. The sibling models have navigation members: the model with a FrequencyFK has a lazily cached FrequencyFrequencyFK getter, and a Currency property is marked [ForeignKey("CurrencyFK")]. I'll follow that pattern and add a virtual, [ForeignKey]-annotated read-only property backed by a private cache field. The property loads the parent through DTO.ChatBotClient_X with a query on tbChatBotClient by EntryID and takes the first row.

The key here is a non-nullable int, so HasValue doesn't apply. I'll treat any value below 1 as "no parent" and return null. If the lookup returns an empty list, indexing [0] will probably throw, just as the Frequency getter would. The cache is never invalidated when ChatBotClientFK changes, which matches the sibling models. A test should check three things. A key of 0 or a negative key yields null. A valid key returns the row with that EntryID. A second access reuses the cached object and does not query again.